The challenge scene ("alternative"), reached from Get Coins → win coins, is built empty today. It needs its canvas, the road object pool, the player on the ATV, the follow camera and its managers. Then the four-challenge wheelie/jump game can be played, and winning adds coins to the saved total.

MainScene already knows how to build the object pool's prefabs and spawn parents in BuildPool. It also has the small helpers Manager<T>, which creates a named object and adds a component, and Mat, which makes a named material. All three are private to the MainScene partial class. The challenge scene needs the same road pieces, traffic, pickups and pedestrians, with the obstacles layer passed in. Copying BuildPool into the new builder would duplicate a long prefab list that must stay in step with the main scene. So I'm widening BuildPool, Manager and Mat to internal and calling them from AlternativeScene. I'm not making them public, and I'm not moving them into a shared class.

Mats stays private. I expect the other scene only needs Mat directly, though that still needs checking against the full builder. The pool's Awake order matters, so AlternativeScene creates AdDecider, then ObjectPool, then calls BuildPool, then builds the player. Tests should cover two paths. A failed wheelie should show retry, and tapping it should return to the first level. Clearing all four challenges should show coins_won and add exactly that amount to PrefHelper's saved coins.